Conversion errors (codes 512 and 32) raised by the little-endian UTF-16 to char converter report a failing position relative to the start of the input range. Callers that convert a sub-range get a misleading index. The reported position should be the absolute index of the first input byte not converted, so callers can locate the problem in their own array.

In ConvertLE2Uc, both error paths pass nCopy to createErrorXToC. The first is code 512, and the second is code 32, raised when nInEven exceeds nCopy, meaning the output was too small. nCopy counts the bytes done from the start of the range. When nInBeginIndex is non-zero, that count is not an index into abIn, even though abIn is the array handed to the exception. I will pass nInBeginIndex + nCopy instead, which is the first byte not done, in absolute terms. The comment should say the same.

The same offset error appears in the sibling converters: the big-endian ConvertBE2Uc and the single-byte, UC-to-BE and UC-to-LE paths, and the UTF-8 position is off by one. They all get a fix so every converter reports an absolute position. The return value, nCopy / 2, stays a count. A test should convert a sub-range with a non-zero nInBeginIndex into an output that is too short. It should then check that the error position equals the begin index plus the bytes converted.